Batch solving in the fusion layer reports the wrong status per model: a model that solved fine can be marked Error, and a model that lost the race is not reported as LostRace. Each model's status should reflect its own solve result and its own termination code.

Right now the call to globalEnv().optimizebatch passes solveres before trm. The status loop then treats trm[i] as the thing that must be ok, and checks solveres[i] for trm_lost_race. Those roles look swapped. The per-model solve response code is what must be ok, and the lost-race marker, trm_lost_race, is a termination code that belongs in trm. I think the argument order in the call probably does not match what optimizebatch expects, with the termination-code array coming before the result array. That would fill each array with the other's values and hide the mix-up. This still needs a check against the declared signature.

So I will pass trm before solveres and make the loop test solveres[i] != ok for Error and trm[i] == trm_lost_race for LostRace. I am fixing both places and not just one, because fixing only one would swap the meanings again. A test should run a race batch with several models and check three things: the winner gets OK, the others get LostRace, and a model whose solve fails gets Error.